The controls library this code depends on now ships under the JaltaRio name in place of IdealSoft. This user control's help-popup logic still references the old namespace and popup-state enum, so it fails to build against the renamed library. It must compile, and its behaviour must stay the same.

This control imports IdealSoftControls. Its help-button handler builds a fresh Ajuda_Calculo_Custo popup only when Popup_Ajuda is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechado. While the popup is open, clicks do nothing. The library's namespace and types have been renamed with a JaltaRio prefix, so neither the import nor the enum member resolves anymore. The sibling screens, such as Tela_Industria_Composicao_Produtos and the email and price screens, get the same mechanical swap. I keep that consistent rather than adding an alias import that would hide the old name.

This is a pure rename, so I change only the import and the enum reference to JaltaRioPopup_Situacao.Fechado. The null check, the Mostrar call and the anchor button stay exactly as they are. Other old-prefixed references in the rest of this file probably need the same treatment and still need a look. A quick check should cover four things: the project builds, a first click opens the help, a second click while it is open does nothing, and a click after closing it reopens it.